The MPPT controller's drawing helpers leak GDI resources. Each time text is drawn on the image, a font object is created and never released. When the background image is first loaded, the full-size bitmap read from "skyWater5.bmp" is also never released. Over long runs this exhausts GDI handles and memory. The drawing should release these resources promptly, and what appears on screen should stay the same.

Right now drawOnImage builds a new bold 9-point GenericSansSerif Font on every call and hands it straight to DrawString, so nothing ever disposes it. This helper is probably called on every repaint, so GDI font handles pile up until the finalizer gets to them, or until the process runs out. The background path in Invalidate has a similar problem. It assigns Im a Bitmap loaded from "skyWater5.bmp", then overwrites Im with a resized copy. The loaded original is orphaned and keeps its handle and pixel memory.

I'll wrap the font in a using block around the DrawString call. For the background, I'll load the source bitmap into a local inside a using block and build the resized Im from it. The resized Im stays alive because backBrush is a TextureBrush made from it, and both are cached behind the Im == null check, so they must not be disposed. Caching one static Font instead of a per-call using would also work, but it adds lifetime state for little benefit. A test should show that text and background render the same and that GDI handle counts stay flat over repeated draws.